The game's diagnostic messages go out through a custom `BridaVio.Log` wrapper and not through Unity's standard console logging. It is unclear what that wrapper does with them. Logging in the spirit HP sync and wake-up paths, skill upgrade taps and zipline event drops should appear in Unity's normal log output.

In `SpirtLogic`, `_OnSysncHPCallback` logs "syncSpirtHP Succ" through `BridaVio.Log`. The success branch of `WakeUp` does the same with the result string before it restores `m_SpirtValue` to `m_HP` and clears `m_NeedRecoveFull`. The upgrade tap in `SkillLogic` and the per-event drop messages in `ZiplinController` also go through that wrapper. I don't know what `BridaVio.Log` does with a message, and I shouldn't rely on it. Switching these call sites to Unity's `Debug.Log` is the simplest way to get them into the standard console.

I'm keeping every message string exactly as it is. I considered making `BridaVio.Log` forward to `Debug.Log` instead. I rejected that because it keeps an unclear indirection in place and leaves every caller tied to it. Other files with similar calls probably need the same edit, and I still need to check whether any `BridaVio.Log` use remains before anyone removes the wrapper. The change doesn't touch game logic. The best check is that the same messages appear in the Unity console when an HP sync, a wake-up, an upgrade tap or a zipline event happens.